Disconnecting a social account in settings currently marks it disconnected locally no matter what the server says. The token and user id are wiped and the provider is dropped from the account even when the server refuses to unlink. Separately, a provider whose login is not implemented shows up as connected. The local state should match the server's. An account should only appear disconnected once the server has actually dropped the link, and unimplemented providers should stay unconnected.

Right now `Disconnect` clears `Item.AccessToken` and `Item.ProviderUserId` and calls `RemoveFromAccount()` as soon as the confirmation comes back true. Only after that does it call `_authenticationRepository.Disconnect(Item.Provider)`, and it ignores what that call returns. So a refused unlink, or one that throws `UnauthorizedAccessException` (which the catch handles), still leaves the item looking disconnected while the server keeps the link. The fix is to await the repository result first and clear the local state only when it returns true. I'm keeping the local clearing inside the try, so the existing catch still covers the call. The doc comment needs rewording to describe the new order. I'm not doing an optimistic clear with a rollback, because that makes the UI flicker and needs the old token kept around for no real gain.

In the connect path, the `NotImplementedException` handler sets a placeholder "NOT IMPLEMENTED" token, and that makes `IsConnected` true. I'll just return and leave the item untouched, the same as the null-model case.

Tests should check three things. A failed server unlink keeps the token, the user id and the account membership. A successful unlink clears all of them. A provider that isn't implemented reports not connected.